In the rallied-camp dialogue builder, the central choice node that every branch returns to is named `reminder`. It is the hub the player comes back to after each errand offer, turn-in, stall pick or lesson, and its first entry is always the farewell. But the same function also has real "reminder" choices, the ones that restate an active fetch or nets errand. The shared word makes the tree hard to read and easy to wire wrongly. I want the hub variable named for what it is, with no change to how the dialogue behaves.

The builder makes one MultipleChoiceNodeExt with `kit.Choices("Farewell.")` and connects its entry 0 to the FinishNode `farewell`. Every other path except the accepted walk and the shop loops back to it. The "not now" answers on the walk, fetch and nets offers lead through `kit.Lines(..., Later)`. An accepted fetch or nets says its WillWait line and then runs its Act node. Turn-ins, the resting reply, the teach branch and each stall choice also end there, and the opening `kit.Start(kit.Lines(..., CampLine(c)))` leads into it too. The code's own comment already calls this node "the hub", but the variable is called `reminder`.

That name collides with the choices in the same function that actually are reminders: `kit.AddChoice(reminder, Reminder, "reminder", ...)` and `kit.AddChoice(reminder, NetsReminder, "nets reminder", ...)`. The word appears as a node variable, as a player-line constant (`Reminder`), and as a choice key string, all on one line. The comment "The turn-in and reminder choices have opposite CanTurnIn conditions" refers to the errand-reminder choices, and a reader could easily take it to mean the node. The mix-up is only in naming, but it makes the graph harder to follow and to extend.

I'm renaming the local to `hub`, which matches the existing comment "Entry 0 of the hub is always the farewell". I'm not touching the `Reminder` and `NetsReminder` constants or the "reminder" and "nets reminder" choice keys. Those really are reminders, and the key strings may be used for lookup or persisted elsewhere, so changing them could alter behaviour. The comment about turn-in and reminder choices stays as it is, because it is now unambiguous. The rename is local to the method, and the variable never leaves it except as an argument, as in `RallyDialogue.Teach(kit, hub)`, so no other file needs to change.

Every use has to be caught, or the build breaks. That covers the ConnectNodes target for the farewell, the Lines targets in each offer branch, the Chain tails of the accepted fetch and nets, and each AddChoice owner. It also covers the SayLater continuations for the two reminders, the Lines after the turn-ins and stalls, the teach call, the shop choice, and the start line. The shop choice goes to `farewell`, not to the hub, and that stays the same. A stray leftover `reminder` would not compile, so partial renames are not a silent risk. The danger would be accidentally pointing one of those edges at `farewell` or at a different node while editing. I need to keep every target unchanged.

Since behaviour must not move, a test should walk the built graph for a rallied camp and pin its shape. Entry 0 of the hub reaches the FinishNode. Each "Later" line returns to the same node as the start line leads into. Accepted fetch and nets chains end back at that node, while an accepted walk ends at the farewell. The conditional choices keep their keys ("errand", "resting", "nets done", "nets reminder", "turn in", "reminder", "teach", "stall …", "shop"). If a graph dump or snapshot test exists for this tree, it should come out identical before and after.

Nothing else needs to change. The tree id `ImmCov_Rallied_{c.Id}` and the Act labels are untouched, so any saved dialogue state keyed on them is unaffected.